The alliance season-rewards command no longer compiles against the regenerated network protocol code. The success error code and the command ids have changed, and the Alliance namespace now probably holds names that clash with ours. The command has to build again and keep the same behaviour: on success it stores awaiting rewards, and any other error is dropped.

Right now the command imports the whole ElroRia.Hellraiser.Net.Generated.Alliance namespace. It switches on ErrorCodes.Ok, and its request is sent with Commands.AllianceGetAvailableRewards. After the protocol regeneration, the success code is spelled ErrorCodes.OK, and the command id carries the message's own name, AllianceSeasonRewardsAvailable. The bare name Commands probably also becomes ambiguous inside the ElroRia.Hellraiser.Account.Commands.Alliance namespace. So I will replace the namespace import with a using alias for just AllianceSeasonRewardsAvailable, and I will qualify the enum as Net.Generated.Commands. Importing the whole namespace would likely pull in types that clash, and an alias keeps the file's use of the message name unchanged.

The behaviour must stay the same. OK still calls AllianceModel.SetAwaitingRewards, and every other code still falls through and dispatches nothing. The offline fake response needs the same renames, for both its error value and its OutCommandId. The other alliance commands that send requests need them too. A test should check that CreateRequest sends the AllianceSeasonRewardsAvailable command id, and that an OK reply stores the rewards while a non-OK reply leaves them untouched.